The fitting-graph code that builds the soft and loud curves no longer matches the renamed curve-level vocabulary used elsewhere in the graph views. It still refers to the 50 dB and 90 dB levels by their old names, while neighbouring code now speaks of soft and max-output levels. This file needs to use the current names so the project builds again. The fifty-curve must stay tied to soft gain, and the ninety-curve to loud gain paired with max output. Then curve lookup, min/max ranges and up/down handles keep working as before.

Right now this file initializes FiftyCurve with CurveInputLevel.FiftyDb and NinetyCurve with CurveInputLevel.NinetyDb. It switches on those same two members in three places. One is the lookup that returns a curve for a level. Another builds the min/max measurable adjustments, mapping soft to preset.GainSoft and loud to preset.GainLoud. The third builds the up/down handles. There, soft gets only UnconstrainedGainSoft with a null partner, and loud pairs UnconstrainedGainLoud with MaxOutput for the same channel. The enum's members have been renamed across the fitting graph views, so these references are stale.

The neighbouring graph code shows what the new names mean. It plays 50 dB for CurveInputLevel.Soft and 90 dB for CurveInputLevel.MaxOutput. It only raises the paired max-output adjustment when the level is MaxOutput, and it gates the min/max range on "not MaxOutput". So FiftyDb maps to Soft and NinetyDb maps to MaxOutput. That matches how this file already pairs the ninety handle with preset.MaxOutput. Loud also still exists in the enum, and mapping NinetyDb there is the obvious alternative. I'm not doing that, because the sibling code keys the 90 dB tone and the max-output pairing on MaxOutput. Using Loud would make the handles and the tone/range logic disagree.

The job is a pure rename. The curve property names FiftyCurve and NinetyCurve stay, and so do the preset members each case reads. The null Value for soft handles and the handle comments stay as they are too. The two new using directives, ProFit.Framework.Utils and PRINOZO.Common.EAModel, are probably needed because types referenced here now resolve from those namespaces. I should confirm that, and confirm that no ambiguity appears with the existing usings. Any other switch on this enum in the project, including fall-through defaults, still needs a look. A level that hits no case, Loud for instance, goes past the lookup switch here. Whatever follows it should still behave as it did.

A test should pin down several things. Requesting the curve for Soft returns FiftyCurve, and MaxOutput returns NinetyCurve. Building min/max adjustments for Soft yields GainSoft proxies, and for MaxOutput yields GainLoud proxies. The up/down handles for MaxOutput carry a non-null max-output partner on the same channel index, while Soft handles carry null.